The event screen draws nothing today. Even with event mode on, the picture, title and message are not rendered. The title also comes from the wrong part of its texture, and the message is always the first event's text. Turning event mode on should show the selected event's picture, title and message. Turning it off should leave the screen untouched.

Right now Draw in the event system is empty, so SetMode has no visible effect. Setup already builds SystemTex, EventTex and TitleTex, but two things in it are wrong. TitleTex.SetTexUV receives iR and iD as raw pixel offsets. They are really cell indices into a 1024×1024 sheet of 512×32 title strips, so every title samples near the top-left corner. The inner data class's GetMainMessageData also ignores which event is selected and returns Data[0].

I'll scale the title UV by 512 and 32. GetMainMessageData will take the event number, and setup will pass it into Text.SetText so the wrapped message is ready before drawing. Draw returns early when CurMode isn't 0. Otherwise it draws the system frames, then the event picture, the title and the text, in that order so the text ends up on top. Other callers of GetMainMessageData need checking for the new parameter. Tests should check that event 0 shows its first cells, and that event 3 picks the second picture file, title cell (1,1) and a two-line message. With mode off, the white screen should stay as it is.